The screen code hard-codes the tile image size as 512 in several places: the mouse hit boxes used to pick a cell (in two places), the initial map centring, the auto-scroll target when a word is typed, and the visibility test that culls off-screen tiles. The game already defines its tile image size in one place, so these copies can fall out of step if that value ever changes, and picking, scrolling and culling would then disagree with what is drawn. These places should follow the game's tile image size, with no change in behaviour at the current size.

Today this class repeats the number 512 wherever it needs the tile size. Both selection loops build a BoundingBox per cell from (X, Y + 256) to (X + 512, Y + 512), scaled, and test it against the selection ray. The startup code centres the view at Grid.Size * 512 / 2 across and (Grid.Size + 2) * 512 / 4 down. The typed-word handler sets newScreenCenter.Y to the tile's bottom at Y + 512. The visibility check uses 512 * scale as the cell size margin. PoesystemeGame.ImageSize already exists as the game-wide tile image size, so these literals duplicate it.

The problem is maintenance more than a present bug. If the image size is ever changed at the game level, these copies stay at 512. Hit boxes would no longer cover the drawn tile, the view would start off centre, and culling would drop tiles too early or keep too many. Pointing each full-size use at PoesystemeGame.ImageSize ties them to the one definition that the rest of the game probably relies on.

I replace only the values that stand for the whole tile: the right and bottom edges of the hit box, the bottom-middle target for the auto-scroll, the startup centre and the culling margin. The offsets 256 and 384 are different. They are half and three-quarters of the tile, and they mark the top of the hit area and the tile centre. Writing them in terms of ImageSize would need a choice about integer division and rounding, so I leave them as they are for now. This means a change in ImageSize would still not fully carry through: the hit area's top edge, the picking centre and the horizontal auto-scroll target would keep the old geometry. I note that as something to revisit rather than a settled design.

While doing this, I drop the (int) casts around cell.Position.X + 256 and cell.Position.Y + 384 when building a Point, and the one on newScreenCenter.X. The Point constructor taking these sums directly only compiles if the position components are already integers, so Position is probably a Point. That makes the casts redundant noise. I keep the cast on newScreenCenter.Y because it does no harm whatever type ImageSize turns out to be.

One edge case is the startup centre. The division by 2.0f and 4.0f stays a float division, so it does not depend on ImageSize's integer type, and the truncation to int stays where it was. The two selection loops carry the same box logic, and both must change together so mouse-over and click picking cannot drift apart. No other file needs to change, since ImageSize already exists.

A test should pin down that, at the current size of 512, nothing moves. Clicking or hovering at fixed screen points should pick the same cell as before, including where isometric tiles overlap and the nearest-centre rule breaks the tie. The initial screenCenter should equal the old computed point for a given Grid.Size. The auto-scroll target after selecting a cell should stay the tile's bottom middle, and the visibility test should give the same result for positions just inside and just outside the margin.